The page-layout map tool has no working properties dialog today, so users cannot set the output image size, where the map frame sits inside it, or whether the window adjusts to it. They should be able to open the page dialog on the current values, edit them, and have them kept only when they press OK, with the tool label showing the chosen size.

The tool's constructor sets its group to CarteItem, and it keeps private mSize and mRectCarte fields. Nothing in this class overrides SetProprietes, so the user has no dialog for these values. The other map items (image, background, filter, zoom, oursin, external graph) are getting the same kind of override, so I follow their pattern. I create a Formes.MiseEnPage form and fill X, Y and the XC/YC/WC/HC frame boxes only when mSize.Width > 0, so a fresh tool opens with empty fields and not zeros. I also set the Ajuster checkbox from IsAdjust. On OK I rebuild mSize and mRectCarte and copy the check state. Then I set Label to "Mise en page" plus the width x height, and I close the form whatever the result.

The fields are text boxes, not numeric controls, so I parse them with CInt after swapping "." for ",". That handles a decimal point typed under a French locale. I am relying on the dialog to validate the input before it returns OK, and that validation still needs a look, because a non-numeric entry would throw. A test should check that Cancel leaves mSize, mRectCarte and IsAdjust unchanged, that OK stores them along with the label, and that a decimal like "12.6" parses.